Tapping a video cart should still log the open_video_cart analytics event. The event builder now names its arguments after the cart position and whether the cart has new videos, and this controller still uses the old names. The cart position, character name and new-videos flag must keep being reported.

In OnClick, SkinnableVideoWagonController sets the current character to _wagonId. It then logs "open_video_cart" with a dictionary from MixpanelTool.BuildOpenedVideoCart, using the named arguments wagonPosition, characterName and isNew. The flag is true when _currentflagState is New or ReadyAndNew. The builder's parameters are probably being renamed to cartPosition and hasNewVideos, so the old named arguments will stop compiling. The fix is to rename the two arguments and keep the same values: _wagonPosition, _wagonId, and the same New-or-ReadyAndNew check. Switching to positional arguments would also compile, but the names make it clear which value goes where.

The call passes no typeMask, so it uses the default on the dictionary overload of LogEvent, which becomes MixpanelTool.FlagOptions.AllProviders. I still need to check whether that provider set is what this event should go to. A test should confirm that the event's properties carry the position and the new-videos flag correctly for both New and ReadyAndNew, and that the flag is false for other states.